The attract-projectiles perk lowers the player's fire rate when it activates, but nothing gives that cost back when the perk is deactivated. Each time the perk is turned off and on again, the penalty stacks on top of the previous one, so the ship keeps getting slower to fire across cycles. Deactivating the perk should fully restore the fire rate it took, including the extra penalty for builds with a high radial factor plus projectile multiplier. A later activation should then pay the cost only once, leaving the ship's fire rate consistent over any number of cycles.

Right now Activate looks up the Spacecraft behind the target and calls PerkHelpers.DecreaseFirerate with either the plain _fireRatePenalty or, when the weapons module's RadialFactor plus ProjectilesMultiplier exceeds 5, that penalty plus 0.04 per point. It passes ActiveCount as the count. Then it spawns the point effector. This class never overrides Deactivate, so the decrease is never undone, and repeated activate/deactivate cycles keep stacking it.

I can't simply recompute the penalty in Deactivate. The weapons module's radial factor and multiplier may have changed since activation, ActiveCount may differ, and the target may be gone. So I'll capture what was actually applied at activation: the spacecraft instance, the exact penalty value, and ActiveCount at that moment. Deactivate then calls PerkHelpers.IncreaseFirerate with those same values, which assumes IncreaseFirerate is the exact inverse of DecreaseFirerate for the same penalty and count. I still need to check that, since a multiplicative or clamped implementation would not return to the starting value exactly. I'll call base.Deactivate first so the base teardown runs as before.

Edge cases: if Activate ran without a spacecraft, no penalty was applied. The stored reference is then null and Deactivate must skip the restore. After restoring I null the reference so a second Deactivate can't refund twice. If Activate can run twice without a Deactivate in between, the second call overwrites the stored values and the first penalty leaks. I should check whether the base class prevents that. I also need to confirm that Deactivate is virtual in the base perk type and that other parts of teardown, such as the attracter effector, are handled elsewhere. This code doesn't touch the attracter.

A test should activate the perk on a ship with a known fire rate, deactivate it, and assert the fire rate matches the original. It should do this for both the normal penalty and the high radial-plus-multiplier branch. It should also check that several cycles leave the rate unchanged, that changing the weapons module between activate and deactivate still restores exactly, and that deactivating without a spacecraft or deactivating twice does not change the fire rate.